The label data-binding handlers for the DataList on the discharge bill page (patient name, department, doctor name, bed type, bed id, registration date) hand their binding container to the bound expression as a plain Control under a lowercase name. That does not match the usual "Container" naming that binding expressions rely on, and it hides the item's typed members such as its data item and index. The handlers should expose the container as a properly typed DataList item under the conventional name, so binding expressions can use it directly. What the labels display must stay the same.

Each handler from __DataBinding__control187 to __DataBinding__control192 works the same way today. It declares a Label named target and casts the sender to it in a separate step. It then declares a local typed as System.Web.UI.Control, named container in lowercase, and assigns it the result of casting target.BindingContainer to DataListItem. After that, the handler sets target.Text by running this.Eval on one field ("pname", "dept", "dname", "btype", "bid" or "reg_date") and converting the result with the current culture.

The cast to DataListItem is thrown away straight after, because the local's declared type is Control. Any expression in that scope sees only Control members, so Container.DataItem and Container.ItemIndex are not reachable. The name is the other half of the problem. Binding expressions in markup normally say Container, with a capital C, and C# names are case sensitive. An expression written that way would not resolve against a local called container. The current expressions all go through this.Eval, so nothing breaks yet. The setup, though, blocks the ordinary way of writing these bindings.

My fix is to declare the local as System.Web.UI.WebControls.DataListItem and name it Container. I will also merge each declaration with its initialization into one statement, for both target and Container, which makes each handler two lines shorter and easier to read. I considered keeping the Control-typed local and adding a second, typed variable next to it. That would leave two names for the same object and still not give the conventional name, so I am replacing the old local instead.

I am also dropping the global:: qualifier on the Label type and its cast. Nearby code already uses System without it, in System.Convert and System.Globalization.CultureInfo, so writing System.Web.UI.WebControls.Label the same way only makes things consistent. If some enclosing namespace defined its own System, the Convert calls would already be affected, so this adds no new risk.

The runtime behaviour is unchanged. Casting BindingContainer to DataListItem still throws if a label ends up outside a DataList item, exactly as it does now. Typing the local more narrowly does not add that failure; it only keeps the type the cast already checks. Naming the local Container would hide any page member with that name inside these methods. I don't expect one, but it is worth a quick search. The local is still unused by the current expressions, so any unused-variable warning stays the same as before.

Other binding handlers elsewhere in the page class probably declare their container the same way and still need a look so that all of them match. For testing, the page should compile, and each of the six labels should still show its field from the bound row. A binding expression that uses Container.DataItem in one of these item templates should also compile and render the right value. That shows the container is both typed and reachable under the conventional name.